The compiled-filter cache shared by every membership provider instance is not safe when several requests use it at once. Concurrent queries, filter removals and global-filter changes can corrupt it or throw, for example when two callers miss on the same filter and both try to add it. Separately, resetting the global filter to null leaves entries in the cache that were built against the old global filter, so later queries can run with stale predicates. The cache needs to behave correctly under concurrent use, and it must be emptied whenever the global filter changes, including when the filter is cleared.

Predicates is a static dictionary keyed by IExpressionNode, so every provider instance shares it. Right now InitQuery calls Predicates.TryGetValue without any synchronization, builds predata, and then calls Add when refresh is false, assuming the key is still absent. Under concurrency that assumption fails: two threads can miss on the same key, and the second Add throws a duplicate-key exception. On top of that, RemoveFilter and the global-filter setter's Clear can run in the middle of another thread's lookup or insert, and a plain dictionary does not allow that. In the global-filter path, the null-reset branch returns before the Clear, even though the comment explains that every cached predicate depends on the previous global filter. That is inconsistent, and it leaves stale entries in the cache.

I'll lock on Predicates itself for every access: the lookup, the insert, Remove and both Clear calls. I'll keep the lookup in a small helper so the condition in InitQuery stays readable. The expensive predicate compilation happens outside the lock on purpose. Holding the lock while building expression trees would serialize every query. The price is that two threads may build the same predicate, and I accept that. The insert then becomes "add if absent, otherwise overwrite" no matter what refresh is, so a racing winner is simply replaced and nothing throws. Swapping in ConcurrentDictionary would also work, but the field's declared type and any other code using it would probably need checking, so a lock is the less invasive change. The null checks before Clear stay, because Predicates might be null at that point. I'll clear in the null branch too.

Tests should cover several concurrent InitQuery calls on the same new key, which must not throw. They should also check that setting the global filter to null empties the cache, and that a refresh replaces the existing entry.